The enemy tests, creature tests and player job tests each carry their own helpers: one for counting the clones of drop and spawn prefabs, one for setting private inspector fields. The copies have drifted apart. EnemyTests counts every clone of every probe under a single static that each test must zero by hand. CreatureTests counts clones per id and checks for logged exceptions only in its own class. The player tests count by renaming objects they find. I want one shared way to count clones and set inspector fields, reset for every test, so the suites agree and no test can leak counts into the next.

In this file, EnemyTests declares a top-level Spawned MonoBehaviour with a single static int, count. Its Awake increments the count. A private Drop(name) builds a World.Prefab with Spawned attached, and a private Set writes a field by reflection with public and non-public instance flags. Every test that counts drops has to zero Spawned.count itself. Start does it after the level step. The cacti test does it too, and the hedgehog test does it after adding Spawned to the enemy prefab. Forgetting that reset in a new test would carry counts over from the previous test.

The bigger issue is that CreatureTests has its own nested Spawned, keyed by string id, with its own Drop and Set. PlayerJobTests has yet another Set, which only looks at non-public fields. The shared helper file is the natural owner of all three, so I am moving them into World. World.New clears Spawned.count, which means no test needs a manual reset. World.Drop(id, build) attaches a Spawned carrying the id. World.Set takes the broader public and non-public flags, so it covers every existing caller. The single shared Spawned becomes the dictionary form, because CreatureTests needs per-id counts. I add Count(id = null), which sums every probed prefab when no id is given. That keeps EnemyTests' assertions meaning what they meant before: the total of all drop clones since the last World.New.

One subtle case is the albino hedgehog. That test counts clones of the enemy prefab itself, and the enemy prefab carries the counter. Its bait pickup is also a Drop, so a plain Count() would mix the two. I give the enemy prefab's Spawned the id "Hog" and assert Count("Hog") is 2. The old code reset the counter after adding the component to the prefab. Here I need to check that adding Spawned to an existing prefab does not itself run Awake and bump "Hog". Probably Engine.Prefab instances stay inactive, but it deserves a look. The enemy is also built before any reset now, but its own body has no Spawned, so that is fine.

In DroppedScoredAndRemoved and the other totals, Count() sums across ids. The cacti test expects 2: the cacti spawn plus the slime teleport item. The spawner expects 2 minions, and the squirrel expects 1 leather. Those all read the same as before, since each test builds only its own probes after World.New.

The exception check that CreatureTests did in Dispose should apply to every test, not one class. An assembly-level BeforeAfterTestAttribute runs after each test and asserts that nothing logged starts with "Exception" or "Error". It covers enemy tests too. Some enemy test might currently log something under "Error" from a StateMachineBehaviour without failing, so after the move I need to watch for new failures rather than assume everything stays green. The reflection import goes away from this file, and from the player job tests once its local copy is deleted.

A test should pin three things. Counts start at zero after World.New without any manual reset. A per-id count ignores other probes, as in the hedgehog case. The id-less total still equals the sum over all probes.